The daily rewards manager fails in two ways. First, a saved current day of 0 crashes on load. The day lookup accepts 0, and the code then reads the rewards array at index -1. Second, every refresh of a day's reward pool adds another shuffled copy of the rewards to the existing pool. This happens on load and again after each claim, so duplicates build up and skew what gets drawn. Day 0 or any other out-of-range day should simply yield no data. Each refresh should start from a clean pool.

Right now GetDayData and GetDayDataFromSecond both reject only values below 0 or above maxDays. They then index rewardsData[day2 - 1]. Day 0 passes the check and indexes -1, which throws. The comments admit this, including the one in the load path, which says a saved day of 0 fails there. Separately, PrepareUniqueRewards appends the DailyReward entries to uniqueRewards and shuffles them, but it never empties the list. GetDayData calls it every time. The load path calls GetDayData, and the claim path calls it again to refresh the current day, so the pool grows with each call.

The bounds fix is to make the lower check "below 1" in both lookups, which matches the documented 1-based scheme. I prefer returning null here over clamping day 0 up to 1. Both lookups already return null for days above maxDays, so null is the existing convention for "no such day". A saved 0 then leaves currentDayData null instead of throwing. Code that reads currentDayData probably needs a look for null handling, but that was already a risk for days above maxDays.

For the duplicates, I clear uniqueRewards at the start of PrepareUniqueRewards. The other option would be to stop calling it from GetDayData, or to call it only once. But the claim path clearly wants a freshly shuffled pool, so refilling on each call is intended. The only bug is that the old contents stay. I leave the other fill methods alone. The field comment should say that fills other than PrepareUniqueRewards still append. The comments in GetDayData, the claim path and the load path also need updating to match the new behaviour.

Tests should cover a few cases. Day 0 and negative days return null from both lookups. Day 1 maps to rewardsData[0], and maxDays still maps to the last entry. Calling GetDayData twice for the same day leaves the pool no larger than a single preparation, with the same multiset of values. Loading with a saved day of 0 must not throw.